The native test suite has no coverage of cloning a command through ICloneable. We need a test that shows a cloned IfxCommand keeps the original's text, connection and parameters, and that changing a parameter on the copy still leads to a working insert. Otherwise regressions in cloning go unnoticed.

The insert/update test in PrireriaNativeTests runs statements through the Run helper, which probably builds a command from positional arguments. It never builds an IfxCommand by hand, so it never touches ((ICloneable)cmd).Clone(). I want a case where a command with an IfxParameter collection is cloned and the copy runs on its own. It should insert a row with only id and name, clone the command, set copy.Parameters[0].Value to a new id, and run the copy.

I build the command directly and do not go through Run, because cloning needs a real instance. Only the copy's first parameter changes, so both rows should be named 'fig'. A count of 2 shows that the copy carries the text, connection and second parameter, and that the clone ran as a separate insert. Whether the cloned parameters are independent of the original's needs its own check, since running the original after the change is not part of this. The columns left out of the insert, price and stock, also need a look to confirm they accept null or defaults.